The settings serializer uses inconsistent local naming. The public Deserialize method's optional logger parameter is named with a leading underscore, which breaks the project's parameter convention and shows up in the public signature. GetMember also uses cryptic abbreviations for its reflection results. The names should be cleaned up for readability, with no change in behaviour.

Deserialize takes an optional IPreLogger named _log and passes it unchanged to PopulateObject. The underscore prefix reads like a private field rather than a parameter, and it is part of the public signature. Renaming it to log matches the log parameter GetMember already uses. GetMember names its reflection results md and fd. Those names are unclear, so I'll call them propertyInfo and fieldInfo. The lookup order stays the same: the property first, then the field, then the logging branch when log is not null.

One risk is that C# callers can pass the logger by name. Any call written as _log: would stop compiling after the rename, so I need to search the project for named-argument uses of _log. Positional callers are unaffected. The GetMember locals are private to the method, so nothing outside can depend on them. No new test should be needed. The existing deserialization tests, which probably cover both property and field members and the log-on-missing-member path, should still pass without edits.